When the BOM is built, the check that avoids duplicate rows looks items up by the 3D file path and not by the BOM item's own full name. The result can be duplicate or missing entries in bomItems, and with them a wrong parts list. The lookup should use the same key the dictionary is meant to hold.

In both places, the read-failure branch and the branch for statoFile3D 0 or 3, the code decides whether to add a row by checking bomItems.ContainsKey(fullname3D.ToLower()). The entries in bomItems are probably keyed on the item's FullName lowercased. When fullname3D and bi.FullName are not the same string, the check misses an existing entry, or it matches the wrong one, and the row is added twice or skipped. I want to confirm where items are inserted and which key they use. If the insertion already uses bi.FullName.ToLower(), then changing only these two lookups makes them consistent with it.

I am not going to change noProcessati_. It records unreadable 3D files, so keying it on fullname3D is correct. A test should cover an item whose FullName differs from its 3D path and that appears twice. It should end up with exactly one row, including when the 3D file cannot be read.